Lambda-based member extraction still resolves member paths through its own separate resolver, while the rest of the expression helpers and the data-source API are being renamed and consolidated. Extracting accessors from expressions like x => x.A.B or x => new { x.A, x.B } should go through the shared expression path resolution, so there is one consistent source of member-path logic, with behaviour unchanged.

Both extension methods handle two shapes of lambda body. If the unwrapped body is a NewExpression, the single-accessor version throws "More than one member found in the expression. Use GetAccessors instead." when there is more than one argument. Otherwise it resolves the first argument. The plural version lazily maps every argument to a MemberAccessor. Any other body is resolved directly. All four resolution sites call MemberResolver.ResolveMembers(expression, parameter). I want them to ask ExpressionExtensions2 for the member path of the expression against the same parameter and take its Members. That keeps resolution next to UnwrapConvert and the other expression helpers instead of in a parallel resolver. I am not adding a new wrapper. This is a small call-site swap, and it fits the wider rename toward Create and To naming in the data-source interface.

The shape checks and the exception text stay exactly as they are. The Select also stays lazy, so a bad argument still surfaces only when the result is enumerated. I still need to confirm that GetMemberPath returns members in the same root-to-leaf order and handles Convert nodes and nested paths the way ResolveMembers did. I also need to find any remaining callers of MemberResolver elsewhere. Tests should cover:
- a simple member
- a nested path
- a single-member anonymous type
- the multi-argument throw
- the plural method yielding one accessor per argument, with errors deferred until enumeration